StartFirstCheckHome takes two four-entry arrays for per-axis home and reference-library state, but it never writes to them. Callers only get the summary code and cannot tell which axis (X, Y, Z or camera) lacks a home or failed its library check. Both arrays should be filled, the doc comment should say so, and tests should cover it.

The method already works out xHome, yHome, zHome and iHome, along with the matching xLibOk through iLibOk locals. It folds them into allHome and allLibOk and returns 0 to 3, but the caller's arrays are left as they were. I'll copy the eight locals into have_home and ref_Lib_ok just before the combination, once their values are final, so the arrays match the flags the return code is built from. I'm keeping the signature. Returning a new type would break the main window, which probably reads these arrays into fields such as x_have_home. Any early return before that point probably still leaves the arrays untouched, and that path needs a look.

In the tests, reference flags 0x0D with library 0 should give have as true, false, true, true, so only Y is missing. Library bit 0x4 should give lib as true, true, false, true. The main-window helper currently waits for Visible plus a fixed 500 ms after showing. Instead it should poll until main's x_have_home field reads true, within the same 2000 ms limit. That ties the wait to the home check having run rather than to timing.